When a user gives a property a display name that contains characters such as &, <, > or quotes, the XML fragment built for that property (model or criterion level) comes out malformed. Any user-typed name should produce well-formed XML and read back unchanged.

The method computes the property column name (Propriete_pm or Propriete_pc plus the level), reads the property type, and reads the display name `nom` from UserParams under the ParamsMod or ParamsCrit key for that level. It then starts an empty `Xml` string that the switch on `Type` builds. That switch probably concatenates `nom` straight into the markup. A raw &, < or quote in the name therefore either breaks parsing later or ends an attribute value early.

The smallest fix is to escape `nom` once, where it is read, with System.Security.SecurityElement.Escape. Every branch of the switch then gets the escaped value. Rebuilding the fragment with an XML writer would also work, but it means rewriting every branch. Escape covers &, <, >, double and single quotes, and returns null for null input, so a missing setting behaves as it does now. I still need to check that no branch uses `nom` outside the XML, such as in a log line or comparison, where the entities would be unwanted. I also need to check that the reader decodes the entities. A test should use a name like `A & B <"x">` and confirm the resulting XML parses and gives back the original text.